When a multi-line label view is scrolled so that the viewport's top or bottom falls past the last line, updating visibility crashes with an index out of range. Visibility updates should tolerate a viewport that extends beyond the available lines instead of failing during layout or scrolling.

The visibility update computes topLine and bottomLine by dividing viewPortTop and viewPortBottom by lineHeight. It then marks every subview below topLine as FULLY_INVISIBLE, calls updateVisibleStates on subviews[topLine], and marks the lines between topLine+1 and bottomLine as FULLY_VISIBLE. Nothing ties these indices to subviews.Count. When the viewport sits lower than the content, for example after text shrinks or when scrolled far down, topLine or bottomLine can exceed the number of Label subviews, and indexing subviews[i] throws. The fix is to add i < subviews.Count to both loop conditions so each loop stops at the real end of the list.

I'm not clamping topLine and bottomLine up front, because the direct subviews[topLine] access sits between the loops, and its guard is in code I still need to check. If it isn't bounded, it needs the same treatment. Tests should place the viewport fully below the content, and also partly past the last line, and check that no exception occurs and that the remaining lines get the expected states.